When an existing opportunity is loaded into the app, its sale probability does not come through: the screen shows an empty or default value instead of what was saved. Editing and re-saving can then quietly overwrite the real figure, so the loaded opportunity needs to carry its stored sale probability.

The opportunity map in this mapping profile is built by convention, plus a few explicit ForPath entries for Owner, ProjectType, OpportunityProject and LeadRating. The source exposes SaleProbability, but the destination property is spelled SaleProbablity. AutoMapper matches members by name, so it probably never pairs the two, and the destination keeps its default value. Alongside this, the add/edit opportunity view model is being adjusted so its pickers select their own items by TypeId. Together these should make an opened opportunity show everything it holds.

I could rename the destination property to fix the spelling. But it is probably bound by that name in views or used elsewhere, and that would still need a look across the project. An explicit ForMember mapping SaleProbability to SaleProbablity is the narrow fix and fits the explicit mappings already in this profile. A test should map a source with a non-default SaleProbability and check that the destination's SaleProbablity holds the same value.